The shared FENVAVEL.Data library has renamed several enum members, and the system manager's test-pattern and output code no longer builds against it. The names that changed include the stereo test pattern, the identification (text) pattern, the left-eye and right-eye output modes, and the unscaled aux output mode. The goal is for this code to compile again against the updated library and to behave exactly as before. That means stereo patterns still split per eye, layer and output identification labels still render, and unscaled aux video outputs still count their mix effects as in use.

The file refers to values of the shared data enums in a few places. Layer and output pattern generation check for TestPatternType.ActiveStereoPattern to decide whether to render left and right eye images separately. The identify routines build a TestPatternData of type TestPatternType.Identification whose text is the layer id minus one, or the output id plus one. Output generation branches on OutputMode.ActiveStereoLeftEye and ActiveStereoRightEye to choose which eye image to send. The used mix-effect query filters output configs whose mode is OutputMode.AuxSource and whose unscaled aux source type is Video. None of those member names exist in the updated library anymore, so the file fails to build.

The fix is a mapping from old names to new ones, and I need it to be right in meaning, not just in whatever compiles. ActiveStereoPattern becomes TestPatternType.Stereoscopic. Identification becomes Text. ActiveStereoLeftEye and ActiveStereoRightEye become OutputMode.PassiveLeft and PassiveRight. AuxSource becomes UnscaledAux, which fits the UnscaledAuxSourceType and UnscaledAuxSourceId fields checked next to it. OutputMode.ActiveStereo keeps its name and the branch that combines both eyes stays as it is. The "Passive" naming for single-eye outputs reads a bit oddly beside an ActiveStereo mode. So I still want to confirm in the library that PassiveLeft and PassiveRight really are the per-eye output modes and not some new concept. If they were, the stereo branches would quietly fall through to the mono path.

Bare TestPatternType probably becomes ambiguous after the update. Calrevel.Testing is imported and likely has a type with the same name. Another system manager file I am touching solves this with a using alias to FENVAVEL.Data.TestPatternType, and I will do the same here. I prefer that to writing the full namespace at every use site, which would be noisy, and to dropping the Calrevel.Testing import, which the pattern generator types probably still need. I will put the alias inside the existing #if !DESIGN block next to the other service-related usings. Whether the design build still resolves TestPatternType without the alias needs a check.

Persisted data is the edge case to watch. TestPatternData values and output modes may be stored by name, for example as JSON, because Newtonsoft.Json is imported here. If so, configs saved under the old names might not load under the new ones. The settings loader in the other file already remaps legacy pattern names such as ColorBarsGray and GrayGamma to their new names. I should check whether stored values like Identification or ActiveStereoPattern, and the old OutputMode names, need the same treatment, or whether they are stored as numbers and unaffected.

This file is only part of the rename. The same library update touches the router patching code, which uses InputStereoMode.PassiveLeft, PassiveRight and Off. It also touches frame-rate and stereo-mode defaults, hardware types, HardwareModel.Unknown, and OutputMode.Tiled. Those are handled in their own files. This one only needs the test-pattern and output-mode references above.

For tests, I want a Stereoscopic pattern on a PassiveLeft output to produce the left-eye image, and the same on PassiveRight to produce the right-eye image. A non-stereo pattern on those modes should still fall through to the plain image. Identifying layers and outputs should still produce Text patterns labelled id minus one and id plus one. An output config in UnscaledAux mode with a Video source should still add its UnscaledAuxSourceId to the used mix effects, and one with a non-video source should not.